In the ControlOverlays code that turns settings values into colors, booleans and symbol sizes, the local variables carry meaningless names such as result1/result2/result3, flag, num and num1/num2/num3. A reader has to stop and work out what each holds: which hex pair is red, green or blue, and which pattern case is which numeric type. I'd like these variables to have descriptive names so the conversion logic reads plainly. Behaviour must not change at all.

The color parsing strips a leading '#' and, when six characters remain, parses three two-character hex substrings into out variables that it then casts to byte for Color.FromRgb. Those out variables are named result1, result2 and result3, so nothing shows that they are the red, green and blue channels. The boolean conversion switches on the object with cases bool flag, int num when num != 0, and long num when num != 0L. The symbol-size conversion uses double num1, int num2 and long num3. The names carry no meaning, and the numbered suffixes in the size switch suggest there are three separate values when each case really binds the same object as a different type. I'll name the channels red, green and blue, and name the pattern variables after their type: boolValue, intValue, longValue and doubleValue.

This is a rename only. I don't restructure the conditions or pull the hex parsing into a helper, because I want the change to be trivially reviewable with no chance of altering semantics. Pattern variables in C# switch cases are scoped to their own section, so reusing intValue and longValue in both methods, and using one name per case, is legal. Comparisons, CultureInfo.CurrentCulture and the casts all stay as they are. Existing tests should still pass unchanged. A quick check that "#FF8000" parses to the same color, and that 0, 1 and 1L convert as before, is enough to confirm nothing moved.